When a file already in the main list is changed on disk, for example by another tool rewriting its tags, its row keeps the old title, cue points, length and restrictions until the whole folder is loaded again. The list should be able to reload just the affected files so it matches the files. Wave-peak progress should also visibly update while peaks load.

Today a file enters the list only through ProcessFiles, which reads its tags, length and restrictions and adds a row. Rows already there are changed only cell by cell, as UpdateARowOnFileList does. Calling ProcessFiles again on a listed file would probably add a second row for it. So I remove the old rows first, then hand the files back to ProcessFiles with true as its second argument. This is simpler than patching each column by hand, and it keeps one path that fills a row. I still need to check what that flag means. For the wave peaks, the form probably does not repaint during the loading loop, so UpdateProgress2 just refreshes statusStrip1. I also drop the NAudio.Lame using, since nothing here seems to need it, though I should confirm with a build.

The rows are copied into a list before I loop, so removing rows does not break the loop. The new-row placeholder and rows with a null path are skipped. Paths are compared with Path.GetFullPath and ignoring case, so relative paths and different letter case still match. GetFullPath might throw on an odd stored path, which I want to check. A test should reload a listed file whose tag changed on disk. It should then find exactly one row for that file, showing the new values, with the other rows left as they were. It should also cover a path that differs only in case.